Code that already holds an open database client, such as the scheduler's runbook "who" resolution, cannot load a single agent by id through that client. Today the only way to load an agent takes its own client from the shared pool, so a caller running several lookups in one operation ends up juggling two clients. I want a way to load one agent by id through a caller-supplied client. It should report the outcome as a result object and hand back no agent when none matches. The agent constructors also need to build again against the current type of the entity's component type.

The existing loading code in this agent class borrows a client from Datastore.ClientPool and gives it back in a finally block. That suits one-off calls, but it is awkward for workflow code that already has an IDbClient and is resolving several names or ids in a row. I'll add a static try-style loader that takes the client as a parameter and never touches the pool, so ownership stays with the caller. It calls AgentDataAccess.TryGetData with that client and builds the agent from the entity. The data-access Result goes back unchanged so callers can tell apart a failure, an empty match and a hit.

There are two edge cases. If HasRecordsAffected is false, or the entity comes back null, the out agent stays null while the result still passes through. In both cases the out parameter has to be set to null up front. A test should cover this: an unknown id gives a null agent plus a passing result with no records, and a known id gives an agent whose entity matches the row. If feasible, the test should also confirm the pool is not used.

Separately, both constructors pass this.Entity.ComponentType straight into DatabaseIdentityProvider. The provider probably expects a string, while the entity's ComponentType is probably now a typed value, so the constructors need to convert with ToString(). One thing still needs a look: if that type is an enum, ToString() gives the member name. I need to confirm those names match the strings the identity provider and the database used before, or identity lookups could quietly stop matching.